The test helper in Form1Tests that invokes protected members of a form returns whatever the reflected call returns, yet tests only use it to trigger handlers and never read the result. It should be a plain action with no return value, so its signature matches its use.

CallHidden looks up a non-public instance method by name with the Hidden binding flags and invokes it on the target, the way Windows Forms or program start-up would. Right now it is a Function returning Object and hands back the result of Invoke. The members it stands in for are event handlers and protected overrides that return nothing, so the returned value is probably always Nothing, and any caller that assigns it gains nothing. I want it declared as a Sub so the helper reads as what it is: a way to fire a hidden member.

Keeping the Function and ignoring the result would leave a misleading signature. Adding a generic typed overload is more than the tests need. The lookup and invoke stay exactly the same. I still need to check every use of CallHidden in the test class. A call that assigns or reads its result would no longer compile and must become a plain statement.